In the U8TaskService command helpers, the local variable holding the command code is spelled "iComamnd". The typo appears in the list-start, stop-task and start-task paths. The name should be spelled correctly so the code reads cleanly and searches for "command" find it. The fix should go along with the similar spelling cleanups of identifiers elsewhere in the server manager. Behaviour must not change.

Three static methods build an integer from a constant and pass it to ExeCommand("U8TaskService", ...). These are Exec_U8TaskService_ListStart, the stop-task RefreshLogin method and the start-task RefreshLogin method. ListStart ORs USER_DEFINE_CODE with 0x05. The other two add TaskIndex to USER_TASK_STOP or USER_TASK_START. In each method the result goes into a local misspelled iComamnd. The name is purely local, so renaming it to iCommand in all three places changes nothing outside these methods. The values computed, the casts, the early returns with their log warnings, and the ExeCommand calls all stay exactly as they are.

I am fixing only the spelling, not introducing a shared helper for the three near-identical bodies. A rename this narrow is easy to review. It matches the other renames being made in the form code, such as serverController to serviceController and serviceHangler to serviceHandle. There are no edge cases, because each local is declared and used once in the same method. No test needs to change. A build confirms that every use was renamed, and the commands sent (133 for list start, for example) stay the same.